The main UI's top bar goes stale after two changes. After the first-recharge reward is claimed, the first-recharge button stays visible. After the help option is turned off in the settings panel, the help button stays visible. Both buttons should update at once, without needing a level-up or a reopen. Players shouldn't keep seeing entry points that no longer apply.

Right now the top bar's OnActive subscribes LevelChanged only to the player's "LEVEL_CHANGE" event. It also runs LevelChanged once, so the buttons match the state at activation. Button visibility is recomputed only on activation and when the level changes. So claiming the first recharge, which moves firstRecharge to 3, leaves firstBtn shown. Switching off useHelp in MySaveProxy leaves helpBtn shown. The visibility logic in LevelChanged probably already looks at these values. It just isn't re-run.

The simplest fix is to reuse LevelChanged as the single refresh routine. I'll also subscribe it to PlayerEvent.FIRST_RECHARGE_CHANGE on the player proxy and to Event.CHANGED on the save proxy, rather than write separate per-button handlers. Disabled must remove both new listeners so an inactive bar isn't updated and handlers don't pile up. I still need to check that the save proxy actually dispatches CHANGED when the toggle flips. The tests should pin down two things. First, firstBtn is gone right after the claim. Second, clicking helpToggle in the setup panel sets useHelp false and hides helpBtn immediately.